Building a receipt fails with a NullReferenceException when the receipt configuration has a Body row with no raw text. A missing RawText should not break ticket creation. Such rows should still go into the footer like any other body row, and only rows whose text starts with "Location" should be left out.

The footer is built by filtering ReceiptConfigurationRows for Body rows whose RawText does not start with "Location". The code calls StartsWith directly on RawText, so a Body row with null RawText throws inside the Where and aborts the whole receipt. Header rows go through no such text check, so only the footer path is exposed. A null-text Body row may be legitimate, for example a row that stands for a blank line or is driven by another property. So I keep it instead of filtering it out: null counts as "not a Location row".

I could use a null-conditional comparison, but spelling out RawText == null makes the intent explicit. MapConfigRowToPrintLine will now receive rows with null RawText, and I still need to confirm it handles them. Tests should cover a Body row with null RawText appearing in the footer in its Order position, and a "Location…" row still being excluded.